When a monthly interval's display text splits into more than two pieces, its end day is taken from the wrong piece. The matching interval is then not found, or parsing fails. The end day should always come from the final piece of the text.

The lookup splits the interval text into `splitted`. It reads the start day from `splitted[0]` and the end day from `splitted[1]`. For the end day it either matches the piece against `SourceManager.AddNegativDaySuffix(i)` for i from -1 down to -31, when the piece contains "day of month", or it parses the number before the first ':'. That only works when the split yields exactly two pieces. If there are more, probably because the separator also occurs inside a label, `splitted[1]` is a middle fragment. Then the "day of month" match never hits, or `int.Parse` throws. Or `eDay` is simply wrong, and the `MonthlyIntervals` query with `FirstOrDefault` returns null.

I could limit the split itself, but that logic is elsewhere. Reading `splitted[splitted.Length - 1]` in all three places is local and leaves the two-piece case unchanged. The start side still reads `splitted[0]`, so whether a start label can contain the separator needs a separate look.

A test should cover a plain two-part string and one with an extra piece. It should also cover a negative "day of month" end day resolving to the right `eDay`.